The Credits menu's "More Games" button just sends players out to the developer's store page in a browser. Players should instead see an in-game more-games screen over the credits, listing games as cards with video previews and links. The game should not have to be left.

Right now `Prepara` registers the first scene, story selection, each level scene and the mode scenes, then sets the initial scene. Nothing provides a "MoreGames" prefab through Resources. `MenuCredits.MostraMoreGames` only calls `Application.OpenURL`. Once it opens the screen with `MoreGames.Istanzia()`, it needs a "MoreGames" prefab to load. In this scene-building setup, prefabs are built in code. So the menu scene gets a `PrefabMoreGames` builder, and I register its result with `Resources.Registra("MoreGames", ...)` inside `Prepara`, next to the scene registrations and before the initial scene is set. That means any later load finds it. Registering it here, and not building it lazily at click time, keeps it the same as how everything else is made available.

An edge case: a second tap while the screen is open must not stack another copy. That is why the call is guarded with `IsAttivo()`. A test should open Credits from the main menu, tap MoreGames and check that the screen instantiates once. It should also check that Close dismisses it.